The shared helpers, localized resource strings and custom exception types now live under a common library, in the ZalvoLio.Common.Util, ZalvoLio.Common.Resources and ZalvoLio.Common.Exception namespaces. This data-access class still refers to the old ZalvoLio.Util and ZalvoLio.Resources locations, so it no longer builds against the reorganized library. It needs to point at the new locations while behaving exactly as before. The report filter's quoting of user-supplied values and the stored-procedure parameters it passes should produce the same results as they do today.

Today this class imports ZalvoLio.Util and ZalvoLio.Resources. In a few places it also calls ZalvoLio.Util.StringExt.ReplaceSqlInjectChar by its full name. One is the error-code filter, which handles both the "in" branch, where the value is split on commas and each piece is wrapped in quotes, and the single-operator branch. Others build the @chvKeywords and @chvCreatorName parameters for spCRM_InterunitListForReport. The types have moved under ZalvoLio.Common, and the exception classes now sit in their own ZalvoLio.Common.Exception namespace, so these references no longer resolve.

I'll switch the using directives to ZalvoLio.Common.Resources and ZalvoLio.Common.Util and add ZalvoLio.Common.Exception. This file probably raises or catches ProgramException somewhere outside the parts I'm touching, so it needs that import. I could drop the full qualification on the StringExt calls and rely on the using. I'll keep the full names and change only the prefix to ZalvoLio.Common.Util. That keeps the edit mechanical, matches how the sibling DAL, BLL and ProductModules files fully qualify ZalvoLio.Common.Resources.UILang.Base in their Logger.Write calls, and avoids any ambiguity if another StringExt is in scope. There is no behaviour change here: the filter strings and the parameter values come from the same helper with the same arguments.

One edge case needs a check. A namespace whose last segment is Exception could in principle shadow System.Exception in the catch (Exception ex) blocks. Because this code lives in ZalvoLio.DAL and using directives don't import nested namespaces, plain Exception should still bind to System.Exception. Code declared inside ZalvoLio.Common itself may not be so lucky, and that still needs a look. Beyond this file, every other consumer of the old namespaces has to move in the same pass, or the solution won't compile. That includes the other DAL classes, the BLL classes that throw BusinessException with UILang.FlowManage messages, and the product modules. Project references to the common assembly may need updating too.

The main check is that the solution builds cleanly with no remaining references to ZalvoLio.Util or ZalvoLio.Resources. A test should pin down that the report filter is unchanged. For an "in" condition with several comma-separated values, it should produce the same IN (...) clause with each value run through ReplaceSqlInjectChar and quoted. For any other condition, the operator from CheckOperator should be followed by the single quoted value. The keyword and creator-name parameters should receive the same processed strings as before. A further test should confirm that a data-access failure still surfaces as ProgramException, now resolved from the new namespace.